Coin bursts and other UI animations misbehave. Coins launched within the same hundredth of a second all start from the same offset, so a burst looks like a single coin. Flight and fade timings also track the fixed timestep instead of real elapsed time, so they run faster or slower depending on frame rate. Coins should spread out, and animations should take their stated duration at any frame rate.

In CoinAnimation.Play, Unity's shared generator is reseeded from Time.realtimeSinceStartup scaled to hundredths. Every coin spawned in one burst gets the same seed and so the same insideUnitCircle offset, and the coins stack. I'll add transform.GetSiblingIndex() to the seed. That keeps the time-based reseed but gives each coin in a group its own offset without changing anything else. Coins that sit under different parents can probably still collide when their indices match, and that is acceptable here. The flight coroutine advances time by Time.fixedDeltaTime on each WaitWhile check. Those checks run once per rendered frame, so the real duration scales with frame rate. Switching to Time.unscaledDeltaTime makes the flight last Duration regardless, and it keeps the unscaled behaviour so pausing timeScale doesn't stall it.

The same fixed-step counting appears in ExpAnimation, in UIPreloading's dot and close loops, and in UIWindowBase's close tween. Those need the same switch, and other callers probably do too. Tests should pin down two things: sibling coins started in the same hundredth land at distinct starts, and a flight completes in roughly Duration seconds at both low and high frame rates.